The MS SQL DAL that the generator writes breaks for items with blob columns. The getter for a separately loaded blob returns straight from inside the open reader without closing it. One generated parameter array is declared one slot shorter than the parameters it is then filled with. The UPDATE's SET clause treats blobs backwards: it writes a separately loaded blob as a plain assignment and drops a blob that loads with the row. Generated DALs should compile, fill every parameter slot they declare, close their readers, and update blobs correctly.

Three spots in the MS SQL generator emit wrong code. First, the separate-load blob getter emits `reader.Read();` and then `return DataConvertHelper.GetBinaryValue(reader["..."]...)`, so the reader is never closed on that path. I'll have the generated code put the result into a local `byte[] value`, call `reader.Close()`, then return `value`. The optional `, true` argument for gzipped columns has to carry over unchanged. I prefer this to wrapping the reader in a `using` block because it keeps the emitted shape close to the current code.

Second, the method that declares the key parameter first and then walks the updatable columns sizes its array as `itemInfo.UpdatebleCoulumnsCount - 1`. That is probably one short, because the key takes `index` 0 and the columns follow, so the last assignment would land out of bounds. Sizing it to `UpdatebleCoulumnsCount` matches how the update method already declares its array. Third, the field/value pair condition reads `!IsBlob || (IsBlob && NeedSeparateLoad)`, which is inverted. A blob that loads with the row gets no `col=@Col` pair, and a separately loaded one gets a plain assignment that would overwrite it with null whenever the model never loaded it. With the negation on `NeedSeparateLoad`, only non-blobs and inline blobs get the plain form. Separately loaded blobs then probably fall to whatever branch emits the `ISNULL(@Photo,Photo)` guard, which still needs a look.

The MsAccess generator has the same getter and array-size bugs, and it also needs its key parameter moved to the last position because OleDb binds by position. The MS SQL session code has its own fixes. A test should generate a model with a separately loaded photo plus float and numeric columns. It should check that every declared parameter array is fully filled, that the SET clause contains `Photo=ISNULL(@Photo,Photo)`, and that the blob getter closes the reader before returning.